PVPBattle's GetHero and GetCharacter compare the incoming camp byte against CharacterCampType.Challenger. The rest of the codebase now names the player-side camp Friendly. These lookups need to go on resolving the player side to the challenger team. Otherwise PVP hero and character lookups break or route to the wrong side.

Today GetHero and GetCharacter cast CharacterCampType.Challenger to a byte and compare it with the camp argument. On a match they call TryGetHero or TryGetCharacter against GetChallenger. Otherwise they fall through to the other branch. Camp names are being unified across the codebase. AShiftData, PVPManager's GetSeed and SetSeed, CharacterAI, PopupTextItem and others now test the player side as CharacterCampType.Friendly, replacing the scattered Challenger, Hero, Self, Attacker and CHARACTER_P1 names. PVPBattle has to follow that, or it will refer to a name that probably no longer exists or no longer means the player side.

The fix is only to swap the compared member to Friendly in both methods. The challenger branch and its fallthrough stay as they are. One thing still needs a look: the byte value callers send for the player side must equal (byte)CharacterCampType.Friendly. If the enum's numeric values changed, camps arriving from network or sync data would route to the wrong team. A test should check that passing (byte)Friendly returns the challenger's hero and character, and that the other camp value goes to the other branch.